The token refresh path in the API client misbehaves in three ways. When a request is cancelled or times out during a refresh, the cancellation is swallowed and reported as a "Network error". A failed refresh caused by a server error or a dropped connection wipes the stored tokens, so a brief outage signs the user out. And after a successful refresh, the retried request fails because the already-sent request message is sent a second time. Cancellation should reach the caller, only a real rejection should clear tokens, and the retry should go through.

`PostNoRetryAsync` wraps everything in a single `catch (Exception)` that turns every failure into a "Network error" result. That includes `OperationCanceledException`, so a caller's cancellation, or an `HttpClient` timeout, looks like an ordinary failed refresh. `RefreshTokenAsync` then calls `TokenStore.ClearAsync()` whenever the result is not successful or has no data, and its own general catch also clears the tokens. The retry in the send path also passes the original `request` back to `_client.SendAsync`. `HttpClient` does not allow a request message to be sent twice, so the retry probably throws instead of returning a response.

For cancellation, I add a `catch (OperationCanceledException) { throw; }` ahead of the general catch, both in `PostNoRetryAsync` and in `RefreshTokenAsync`. That passes cancellation and timeouts through unchanged without touching how other exceptions are handled. For clearing tokens, I could stop clearing entirely, but a refresh token the server really rejects should still force a sign-in. So I treat a failure as transient when the message is "Network error" or when `result.Code` parses as an `HttpStatusCode` of 500 or more, and I skip `ClearAsync` only in those cases. `Code` comes from `ReadAsync`, and I still need to check what form it takes there, so the parse matches it. For the retry, I build a fresh `HttpRequestMessage` with the same method, URI, version, version policy and headers. The new message reuses the existing `Content` object, so I still need to check that bodies can be sent again once the first send has used them.

Tests should cover these cases. A cancelled token during refresh surfaces as `OperationCanceledException`. A 500 or a network failure during refresh leaves the stored tokens in place. A 400 or 401 clears them. After a 401 and a successful refresh, the retried request returns the second response instead of throwing, including for a request that carries a body.